When several cross-server mails addressed to all players are pending, online players only receive the first one. Delivery stops once that mail has reached every online player. Every pending mail should reach each eligible online player so no broadcast mail is silently dropped.

For `CrossServerMailType.All`, `count` is read from `PokemonPlayer._players.Count` once, before the loop over the cross-server mail ids. Each delivery decrements it, and hitting zero does `return`. With three players online, the first mail usually reaches all three, `count` reaches zero, and the whole method exits. Later mails in `crossmailids`, and any code after the loop, never run. Players skipped by the level check leave `count` above zero, so when the early exit happens depends on the level checks.

I'll take `count` again from the player dictionary for each mail, after the null check on the converted item. I'll also change the `return` to `break`, so reaching the limit ends only that mail's player loop. Keeping the single shared counter and merely removing the exit would make the meaning of the counter confusing. Whatever follows the loop now runs on every call; that probably matters for cutoff bookkeeping and still needs a look. A test should queue two or more "All" mails with several players online, some below a level requirement, and check that each eligible player gets every mail.